The presentation components that show a background image or a text (the game background, localized labels, the score label, the stages title) each keep their own lazily filled component cache. This adds clutter for little gain. Simplify them to look up their Image or Text directly where it is used, with no change in behaviour.

Right now GameBackground holds an _image field behind a Target property that calls GetComponent<Image>() the first time it is needed. ScoreLabel and StagesTitle do the same for Text through a Label property. The localized label fills _text inside UpdateLabel, with a comment about labels in views that are not shown yet. All of these exist only so that one component lookup is done once. These calls happen rarely: UpdateBackground runs at Start and on theme changes, and the others run when a score, title or language changes. So the extra lookup does not matter, and three of the classes can each lose about fifteen lines.

I am replacing the cache with a direct GetComponent call at each use, and not moving the lookup into Awake. Labels in views that are still inactive can be updated before Awake has run, and a direct lookup still works in that case. In StagesTitle the lookup inside the DOScaleX OnComplete callback gives the same result as before. Behaviour should stay the same, so a test only needs to confirm that the sprite or text is set correctly, including on an object that has not been activated yet.